Several scripts, including the tank firing code, still cast the result of Instantiate or GetComponent to a type it already has. The casts add noise and editor warnings. The code should read cleanly without them, and firing should behave exactly as it does now.

When the tank fires, it clones the gunExplosion template and, if projectilePrefab is set, the projectile template. Each clone is made at the template's own position and rotation and then cast with "as GameObject". The clone is then activated, its particle system played, and the bullet's localScale set from the template's lossyScale. If both fields are declared as GameObject, Instantiate already resolves to the generic overload and returns GameObject. The "as" cast then does nothing and could only hide a null. That is probably the case here, but I still need to check the field declarations. If either field were typed more loosely, dropping the cast would stop the code from compiling, or it would need an explicit cast instead.

I'm only deleting the casts, not restructuring the firing logic or changing how clones are posed. Behaviour should be identical: the same clone, the same SetActive, Play and scale handling. The same cleanup goes into the UI scripts, LinkedAnimator and BackRest so the style stays consistent. A test, or a quick play-mode check, should confirm that firing still spawns an active explosion that plays and a projectile at the template's pose and world scale.